Several asynchronous Facebook calls can leave callers waiting forever or report success when nothing useful came back. Fetching the current user's data never calls back in the editor and does nothing at all on Windows. Friend and invitable-friend requests report success even when the response could not be parsed. The combined friends fetch never reports anything if either inner request fails to start. The request-dialog handler also clears its callback more often than needed. Every call should always end in exactly one callback with an honest success or failure, on every supported platform.

The user-data entry point sets result to true in the editor but never invokes newDelegate, so editor callers hang. Outside the editor there are Android and iPhone branches, and the iPhone one is empty. A Windows build gets no request and no callback at all. In the editor I will call newDelegate with TransactionSuccess right away. On Windows I will use the Graph API route I already have. I store newDelegate in getUserDataDelegate, ask for the "id", "picture", "name", "gender" and "devices" fields, and start CallFBGraphApiMethod for currentUserID through the instance coroutine with UserDataReciever as the handler. I still need to check that UserDataReciever reads these fields and calls getUserDataDelegate on both success and error. I also need to check that currentUserID is set by the time this runs on Windows.

In the friends and invitable-friends receivers, FacebookData.SetFriendsData and SetInvitableFriendsData return a bool that is only logged, and the delegate always gets TransactionSuccess. I will pass TransactionFailure when that bool is false. An exception is already handled by the catch block. A parse that fails quietly is the case I am fixing here.

GetFriendsDataAsync chains GetInGameFriendsAsync and then GetInvitableFriendsAsync. Both return a bool that says whether the request was started, and it is thrown away. When either returns false, resultDelegate is never called. I will check both return values and call resultDelegate with TransactionFailure when a call does not start. The in-game callback already reports failure when the in-game result is not a success. Doing this inside the existing lambda keeps the permission check flow unchanged. I considered changing those functions to call their own delegate on failure, but other callers may rely on the bool contract, so I will handle it in the caller.

In the request-dialog result handler, requestResultDialogDelegate is set to null inside the block that invokes it and then set to null again just after that block. The inner reset already covers the path where the delegate is called. The outer one probably clears the delegate on paths where it was never called, which would drop a pending callback. I will keep only the inner reset, but first I need to confirm which branch the outer line sits in, so that no path leaves a stale delegate that should have been cleared.

A test should check the following. The user-data call fires its delegate in the editor. The combined friends fetch reports TransactionFailure when GetInGameFriendsAsync returns false, and again when GetInvitableFriendsAsync returns false. Response text that fails to parse gives TransactionFailure from both friends receivers. Each path calls its delegate exactly once.